In the word game, if the player taps a tile while a just-found word's tiles are still flying off the board, that word gets taken a second time. A tap during this time should leave the board and the found word alone, so no word counts twice.

When a word is found, zhengque marks it and starts the tiles moving off. Only later, in zhengqxialuo, are Ablock.AblocKs cleared and genxingText called. During that gap Textstr still holds the found word. On release, panduan runs whenever initFinish is true. So a stray tap-and-release during the exit runs the word check on the old path, and the word is accepted again. My fix is to close the board from the start of zhengque until zhengqxialuo has cleared the path. I reuse Ablock.startflag for this: zhengque sets it false, zhengqxialuo sets it back to true, and the release handler only calls panduan when both initFinish and startflag are true. I still need to check where else startflag is read, because presses may also depend on it.

For the test I boot level 10 and find a word by dragging over tiles (0,1), (1,1) and (2,0). Then I tap (0,0) while the tiles are leaving, and let the exit finish. The test checks two things: tile (0,1) ends up with the value 'A', and C_Value reads "      HOT". That pins down that the word was not taken again.